When the banner is asked to reload while a previous load is still running, for example because the user switches to another book, the second request is silently dropped. The banner can then keep showing images for the old book. Any request made during a load should still take effect once that load finishes.

At the moment `LoadBannerImage` checks `_IsLoading` and simply returns if it is set. The running load clears the flag only when it completes. So a request that arrives mid-load, such as after switching books, is lost, and the banner ends up showing whatever the first load fetched. I don't want to cancel the in-flight load, or let a second load run alongside it, because that would mean two loads writing the banner's images at once. Instead I record the missed request in a `_LoadAgain` boolean. Once the current load sets `_IsLoading` back to false, I clear that flag and call `LoadBannerImage` once more.

Because it is a boolean rather than a queue, several requests during one load collapse into a single reload. That is fine, since the new load probably reads the current state. Clearing `_LoadAgain` before calling again avoids an endless loop. A test should start a load, request another before it finishes, and check that exactly one follow-up load runs.